In the new-prescription form, under Mono, picking a line in the detail grid and pressing remove deletes the wrong line or nothing at all. The grid also stops following rows added after the first one. Doctors need removal to delete exactly the line they picked, and the total to update to match.

The add-line handler works out the next LineNumber and appends a row to _prescriptions.t_PrescriptionDetail while dgdDetail stays bound. The remove handler deletes the row at the grid's current index and then calls ShowSumTotal. On Mono, a read-only DataGrid does not pick up rows added to its bound table. A first row added to an empty table leaves the grid with no current row, and it never gets one back. So CurrentRowIndex does not match the table, and the removal code (which only bails out when the index is out of range) deletes the wrong row. I could try refreshing the currency manager instead. Unbinding before the add and rebinding after it is blunter but reliable. I also rebind after Delete so the grid drops the deleted row and its indices match the table again.

The test should register a patient and log in as a doctor. It adds the default medicine, selects index 3 in cboMedicine, and adds a second line. It then sets CurrentRowIndex to 1 and clicks remove. It should assert that one detail row is left, that it is 阿莫西林胶囊, and that lblSumTotal reads 合计：12.50. This pins down that removal follows the grid's selection and that the total is recomputed.